The actual-capacity dialog's equivalent-length column shows the indoor unit's connection length instead of its equivalent piping length. The printed calculation tables also disagree with each other about which length they use. Every place should show the same equivalent length, so the dialog and printouts match.

In the actual-capacity dialog, the cell for a non-AHU-kit indoor unit takes its value from calc.IndoorUnitCalcResult(i0.Key).ConnectionLength for cooling and formats it as "0.0". The comment says only the cooling value appears because the cell covers both rows. The printed tables for the same column read other properties: one reads PipingLength and another reads EquivalentLength. So the dialog and the prints can disagree, and the dialog is showing a connection length under an equivalent-length heading. The fix is to read EquivLength for cooling in all three places.

I'm keeping the AHU-kit branch, which shows "-", and the cooling-only behaviour as they are. I'm not adding a heating row, because the merged cell design stays. I still need to check that EquivLength is populated for every layout path, including the new PAC layout. A test should check that the dialog cell and both printed cells show the same EquivLength value, formatted to one decimal, for a non-AHU-kit unit.